When a deck is restored from a hashtable, the cards end up in the wrong slots. They land in whatever order the hashtable happens to enumerate rather than at the positions their keys record. A restored deck should come back in exactly its original order, so that syncing or reloading game state gives the same deck every time.

SetCardsDeckFromHashtable walks the Hashtable with foreach and writes each card into ListCards[i] using a running counter. Hashtable enumeration order is not tied to the keys, so the slot index has nothing to do with the key that encodes the card's position. The key is simply ignored, and decks come back shuffled. The fix is to write each card at ListCards[(int)entry.Key]. This relies on the keys being int positions, which is probably how the matching method that builds the hashtable fills it; I still need to check that, and check anyone who fills these hashtables elsewhere. I leave the counter alone for now, although it becomes unused. I also update the summary comment to say that each card goes to its key's slot.

One edge case: a key outside ListCards' current range would throw. The method still doesn't grow the list, so the deck must already hold those slots. A test should build a hashtable with keys in non-sequential order, restore it, and assert that each slot holds the card for its key.